The memory touch mode, which is opened from the My Room memory window's touch button, cannot run in the test host. Its scene is missing the objects that the Unity scene data would normally provide. These are the Live2D character camera and the Utage layer manager with its "中央" layer, and the Utage engine object is not named AdvEngine. Touching the heroine again with her collected reactions should work end to end in tests, the same way it already does for Scene_Profile and Scene_TouchMode.

The scene setup in this class rebuilds what the serialized scene data would supply. It has a table of (scene, path, component type) entries that get attached to named objects. It has a second table of fixed field values, such as array lengths, colors and the layers dictionary. After loading, it applies per-scene tweaks, for example AddTouchModeSceneData for Scene_TouchMode. Scene_Profile already gets a CharaCamera with Live2DCamera, a LayerManager with Utage.AdvLayerManager, and its Layers dictionary seeded with a "中央" AdvLayer. Scene_MemoryTouchMode has none of these entries, so the heroine display and the Utage playback it triggers have nothing to attach to.

The memory scene probably needs the same pieces as the profile scene: the camera, the layer manager and a "中央" layer. So I'm adding matching entries to both tables rather than writing a separate setup function. The touch scenario also appears to locate the Utage engine by the object name AdvEngine, the way the existing touch mode comment describes. For Scene_MemoryTouchMode I rename TextAdvManagerScript.instance.AdvEngine.gameObject in the post-load hook. I'm not adding the orientation manager wiring that AddTouchModeSceneData does, because it isn't clear the memory scene needs it. That still needs a look.

The test opens the scene from Scene_MyRoom and changes costume, location and favour. It then clicks the head and checks that the "TouchMode" scenario played with touch_reaction_id t02_0301, then t02_0302, and with touch_lovelevel 4. It also checks the start_touch_history request, the return to Scene_MyRoom, and that no exceptions were raised.